Local variable names in the scheme code do not match what they hold. When actions are collected from the action maps, a whole list of strokes is named as if it were one stroke. The required-menu check names each stroke a "route". In the scheme tools, the loop variable carries an odd prefix. Names should say what they hold so the code reads plainly. Behaviour must not change.

When the scheme is built from the action maps, each binding is added to a list kept in `scheme.Actions` under "map/action". The local that holds that list is called `stroke`, but it is a collection of `Stroke` entries. Further down, the required-menu check already uses `strokes` for the same kind of list. Its lambda calls each item `route`, which names a concept that exists nowhere else here. I'll rename the list to `strokes` and the lambda parameter to `stroke`, so both places use one vocabulary. In SchemeTools, the loop that strips a scheme id from binding groups calls its loop variable `source_binding`. That reads as if it only covers bindings tagged with the source group, when it walks every binding in `map.m_Bindings`. Plain `binding` fits better, and it drops the snake_case that stands out from the rest of the file.

This is rename-only. The conditions, the TryGetValue/Add pattern, the split-before-removal behaviour the comment describes, and the list contents all stay as they are. Each rename is local to its own scope, so nothing else needs to change. I'll still check that no nearby identifier is shadowed. A test wouldn't add anything new. The existing tests for scheme loading and for group retagging should pass unchanged.